Amount text boxes currently accept any key the user types: letters, several decimal separators, stray minus signs, and more decimals than the amount allows. We want the shared helper module to offer one routine that key-press handlers can call to keep a typed amount valid. It should respect the current culture's decimal separator, the allowed number of decimals, and whether negatives are allowed. Otherwise invalid numbers reach parsing and saving.

The module already holds small shared helpers, such as the one that strips accents by normalizing to FormD and dropping non-spacing marks. I'm adding a key filter that fits the KeyPress pattern: it takes the TextBox, the typed character, a negative flag and a decimal count, and returns either the character to write or Chr(0), which writes nothing. Control characters pass unchanged so backspace and shortcuts keep working. Users on a comma-decimal culture often type a period from the numeric keypad, so both "." and "," map to the first character of NumberDecimalSeparator.

The important edge case is the selection. I reason about the text with the selected part removed (resto), because typing over a selection replaces it. Otherwise, selecting the old separator and typing a new one would be rejected. A minus is allowed only when negatives are enabled, the caret is at position 0, and resto has no minus yet. A separator is refused when decimales is 0 or resto already has one. A digit is refused only when the caret is after the separator and resto already holds decimales or more characters past it. A test should cover each of these cases, including the replace-a-selection one.